The import code, including the result data set that collects record values into per-table data tables, is hard to read and maintain. It imports namespaces with single-letter names such as b, c, D and B, and calls members with opaque names like ServiceLocator<MetadataSchema>.a(), GetTables().A(...), Queries.a and Queries.A, and a session method B. Nobody can tell what these do without digging. The import and export code should use clear, descriptive namespace, type and member names throughout. Behaviour must stay exactly the same: the same query, the same grouping of columns, and the same cell values and row numbers.

Today ResultDataSet takes a working list of ColumnDefinition objects and loops until the list is empty. On each pass it anchors on the first column's table and collects columns that share that table name, or that come from a not-single table when the anchor is single. It builds a select list from those columns and runs a query filtered on the record id. It then writes every returned row to 1-based row numbers, splitting each column name at '_' into a table part and a column part. The logic is sound. The trouble is that almost every collaborator has an unclear name: ColumnList, RowItem, ColumnReference, ColumnList2, ColumnValue, DataQuery, a session method called B, a lookup called A, and helpers Queries.a and Queries.A.

I want to point the usings at named namespaces (App.Storage.Xml, Sql, Expressions, DataAccess) and use the descriptive type names. The select list becomes a SelectColumnCollection of SelectColumn over ColumnRef, the source becomes a DerivedTable and the statement a SelectStatement. The constant becomes ConstantValue, executed through QueryTable, with the metadata lookup going through Singleton<MetadataSchema>.GetInstance().GetTables().Find. The string helpers become Helpers.SplitAtFirst and Helpers.ToNullableString, which say what they do. One option is to add thin wrapper methods with good names on top of the old ones. That would leave two vocabularies in the codebase, so I prefer to use the renamed API directly. With the new namespaces in scope, ColumnDefinition probably becomes ambiguous, so I add an alias pinning it to App.Catalog.ColumnDefinition rather than fully qualifying every use. AccountNames.A becomes NameComparer.A. Its member name stays unclear, and StringTable's accessors stay as they are.

This is not local to one file. DatabaseExporter and the XML importer use the same types: the connection type, the progress formatters, the pipe stream, the comparer factory and the XML reading helper. The reporting code that builds SelectRows filters uses them too. All of these need the same using changes, and the exporter and importer the same ColumnDefinition alias, or the build will break. I still need to check any other files that reference the old namespaces.

Because nothing should change in behaviour, a test should capture observable output. For a record whose columns span several tables, it should check how the columns are grouped, including the single/not-single rule. It should also check that the first returned row lands on row 1, and that a name like "T_Col" is written under table "T" and column "Col". A second check should cover the value lookup when remove is true: the value is read once and then the column is gone. An empty column list should still produce no query and no table.